Several comments in the Avira bridge scan code name messages and states that the code does not use. The exception handler describes a LoadAvDll_Failed report, the scan summary names ReportAllScanCompleted, and the quarantine loop talks about OD and TDD modes. Related service-state comments mention RESUMING. These names mislead anyone tracing GUI messages or state waits. The comments should name what the code actually sends and checks.

The catch block around scanner.ScanFile sends a Dto with SvCmd.SavapiErrorNoBlocking and ex.Message. Its comment, however, says the GUI gets LoadAvDll_Failed. Someone searching for that command would reach the wrong handler. The remarks on ScanFileOrFolderList say a cancel skips ReportAllScanCompleted. The quarantine comment in the action loop says the store switches to OD mode and back to TDD. The code near it sends ScanStage_ActionOnDetectionStarted with the infected file count, so the matching end-of-actions message is probably ScanStage_ActionOnDetectionFinished. I still need to confirm in the method body that this is what a cancel return skips. I also need to confirm that the quarantine store's modes are really called InMemory and OnDisk before I write those names. These are comment-only fixes, so renaming the code to match the old comments is not an option. The code is what callers and the GUI depend on.

The same drift exists in the service routine files. Service_SavapiBridgeState and the init wait loop describe RESUMING as the idle state. I will change those to SavapiFree, after checking which Enums.ServiceState value the code actually compares against. No behaviour changes, so nothing needs a new test. A build is enough to confirm the edits stay within the comments.